The validation types in the N0.N3.N5 namespace carry opaque names like T39 and T41, so a reader cannot tell what ValidateName returns or what it checks. Code that uses these types should refer to them by readable, descriptive names, so the validation logic can be understood and maintained.

In this file, CException is an alias for N0.N3.N5.T39. ValidateName builds a N0.N3.N5.T41 from the name, CoreTexts.Name and MaxLengthName. Going by its arguments and by how the other classes use it, T41 is a string-length check, and T39 is the validation result it returns. The names do not show that. The types are being given readable names: T39 becomes IValidation, T41 becomes StringLengthValidation, and in other classes T47 becomes ValidationCollection and T46 becomes RequiredValidation. So this file has to follow along. I keep the CException alias and only point it at IValidation, so that every signature using CException stays as it is. Renaming the alias itself would spread the change into unrelated code.

The unused BusinessRelationTable alias can go too, since the whole LanmeRel.HelpDesk.Data namespace is already imported. I still need to confirm that removing it creates no ambiguity with other aliases. The behaviour stays the same. A test should pin down that ValidateName still flags a name longer than MaxLengthName and accepts one within the limit.